The singleton accessors across the game scripts have opaque names. Translations are reached through `Tlumaczenia.BB`, ads through `Reklamy.A`, the payment animation through `AnimacjaPlatnosci.A`, analytics through `FunkcjeUnityAnalytics.A`, the tutorial through `Samouczek.A` and cars through `Samochody.BBB`. Readers cannot tell from a call site that these are shared instances. Callers should instead reach each manager through a clearly named instance accessor, so call sites read plainly. Behaviour should stay unchanged.

This worker-list script reaches several managers through one-letter or two-letter static members. It builds the refresh countdown text with `Tlumaczenia.BB.Tlumaczenie`. It enables the ad button when `Reklamy.A.CzyMogeWyswietlicReklame()` is true. A paid refresh plays `AnimacjaPlatnosci.A.WlaczAnimacje`, and an ad-funded refresh calls `Reklamy.A.WyswietlReklame()`. It gates the analytics event on `FunkcjeUnityAnalytics.A.WybudowanoOstatnieStanowisko()`. Nothing is broken. The names simply hide that these are singletons, and the same pattern repeats in `Statystyki`, `Zadania` and `Bonusy`.

The managers are being given readable instance accessors: `Instance` for `Reklamy`, `AnimacjaPlatnosci`, `FunkcjeUnityAnalytics` and `Samouczek`, and `instancja` for `Tlumaczenia` and `Samochody`. I'll keep whatever casing each class defines rather than impose one style here. I could have left the old names beside the new ones as aliases. But two ways to reach the same object is worse than one, so every caller moves over and the old members go away. That means every reference must be updated in the same step, or the build breaks. This file, `Statystyki`, `Zadania` and `Bonusy` all need it, and the rest of the project probably has more call sites that I still need to search for. `AnimacjaOkien.B` and `Gra.abs` are not part of this rename, so they stay as they are.

The method calls and their arguments do not change. Only the receiver expression does, so behaviour should be identical. A compile of the whole project is the main check. A quick play-through of the worker refresh should confirm it too: the translated countdown text appears, the ad button enables, and both the paid and the ad refresh paths run.